The dimension primitives don't share one contract. DirectDimension plugs in through one interface and Dimension through another. Their connection points also differ: one exposes owners and positions under one set of names, the other under different ones. Any code that lays out, moves apart or draws dimension segments has to special-case each kind, which is fragile and duplicates logic. I want both dimension kinds to be handled through a single common segment contract, with a single connection-point model and consistent naming. Drawing, labels and rearranging should behave exactly as before.

Right now DirectDimension is a sealed class that implements IConnectedEntity explicitly. It covers Geometry, both connection points, both extension lines, Vector, ShiftAlignment, the line start and end points, and RearrangeConnectionPoints. Dimension does much the same job through IConnectionLineGeometry, and its connection points are IConnectionPoint values that expose Position. So there are two interfaces and two connection-point shapes for what is really one concept: a straight segment between two connection points, each of which may be held by an extension line. That split is the root cause. Anything that walks these segments has to know which flavour it has.

I'll introduce one segment interface. It carries Name, Orientation, Geometry, the two ConnectionPoint and ExtensionLine properties, Vector, ShiftAlignment, LineStartPoint, LineEndPoint and RearrangeConnectionPoints. Both classes will implement it. For DirectDimension the member set is almost the same as its current interface, so I keep the explicit implementations and just retarget them. That keeps the public surface of the class unchanged and avoids exposing setters that shouldn't be public. I considered keeping IConnectedEntity and making Dimension implement it too, but its name and the Entity1/Entity2 pairing on connection points don't say which side is which. A segment interface with ordered connection points reads better. I also considered adapters that wrap each class in a common view. That would keep the duplication and add another layer, so I'm not doing it.

The connection point side follows from that. ConnectionPoint's owners become FollowingElement and PrecedingElement, which makes the order explicit. The first connection point is followed by the dimension, and the second is preceded by it. In the geometry registration, the keys now come from ConnectionPoint1.FollowingElement.Name and ConnectionPoint2.PrecedingElement.Name. Both point back at this dimension, as they did before, so the keys should not change. Dimension drops IConnectionPoint and uses ConnectionPoint directly, so its Position reads become Point. The rounding constant I compare against becomes DimensionBase.decimals, and ExtensionLine's Rearrange becomes RearrangeConnectionPoints. Both renames probably need a look in every other caller.

I'm also making DirectDimension partial and moving its constructor into its own file, mirroring Dimension. The constructor computes Vector and Orientation from the pins. Without an orientation there are no extension lines. With one, it decides which pin lies off the measured line: it checks whether the rounded squared length of the sum of the extension-line vector and the normalised pin direction is below 2. Only that pin gets an extension line. This is why the rearrange code has to keep its null checks on ExtensionLine1 and ExtensionLine2. Often only one of them exists, and sometimes neither does.

For edge cases, RearrangeConnectionPoints rounds the residual between the connection-point difference and Vector. When that residual rounds to zero, it must still leave the points alone and return false. The fact that _lineGeometry takes its final points immediately while _geometry animates matters here, because the interface's Geometry has to keep reporting the target position during an edit.

Other places need updating too. These include anything that referenced IConnectedEntity, IConnectionLineGeometry, IConnectionPoint, Entity1/Entity2, Position or Rearrange. That probably means the drawer and the extension-line code, which I still need to go through. Tests should pin a few things down. Geometry keys should use the dimension's name. With an orientation, exactly one extension line should be created, on the correct pin. A near-zero residual should make RearrangeConnectionPoints return false without moving anything. And both dimension kinds should be usable through the shared interface, with the same LineStartPoint and LineEndPoint as before.